The base64 helper class carries needless clutter: a redundant string conversion in `base64encode` and a throwaway local with misaligned indentation in `generateBase64PageLink`. Tidy both so they read cleanly, while callers keep getting exactly the same encoded output.

`base64encode` passes its argument through `Convert.ToString` before taking the UTF-8 bytes. The argument is already a string, and the string overload of `Convert.ToString` just returns its input, null included. So the call adds nothing, and the intermediate byte array does not make it clearer. I can hand `Encoding.UTF8.GetBytes(text)` straight to `Convert.ToBase64String`. A null input still reaches `GetBytes` as null, so its behaviour stays whatever it is today.

`generateBase64PageLink` sets a `url` local to an empty string, overwrites it straight away, and then returns it. Its indentation also drifts by a space. I'll return the `base64encode` result directly and keep the `editable` local, because it names the meaning of the trailing `dl` value. The query string order and contents must not change. A test should pin the encoded output for fixed inputs, including non-ASCII text, and compare it with what the current code produces.